The ASN.1 list classes and the other helpers here refer to BouncyCastle types through local using-aliases such as Asn1Node, Asn1SequenceBuilder, DerSequenceWrapper and CollectionChecks, not through their real names. This makes the code harder to read and to match against the library's documentation. The aim is for OtherCertIdList and its sibling classes to use the library's own type names directly, with no change in behaviour or encoding.

OtherCertIdList currently declares four aliases at the top of the file. Asn1Node stands for Asn1Object, Asn1SequenceBuilder for Asn1EncodableVector, DerSequenceWrapper for DerSequence, and CollectionChecks for CollectionUtilities. The constructors build a DerSequenceWrapper, either from the given certIds or from Asn1SequenceBuilder.FromEnumerable after CollectionChecks.CheckElementsAreOfType confirms every element is an OtherCertID. ToAsn1Object returns Asn1Node. These names are only aliases, so anyone reading the code has to translate them back to BouncyCastle types. I will drop the aliases. I will import Org.BouncyCastle.Utilities.Collections, since the Asn1 namespace is already imported, and write DerSequence, Asn1EncodableVector, CollectionUtilities and Asn1Object directly.

The compiled result should be identical: same null checks, same element-type check and message, and ToAsn1Object still returns the stored content. Renaming instead of keeping the aliases fits the rest of the project. The same alias pattern appears in OcspResponsesList, TaggedFieldSequence, OidWithParameters, TeeStream, SingleUseStream, ReadOnlyCollectionWrapper and SignedRequestBuilder, so those files need the same treatment. Some of them use aliases that hide Cms types, for example SigningTarget for CmsProcessable. Once every alias is gone, the solution should still build cleanly. Any leftover reference to an old alias would be a compile error, which makes incomplete coverage easy to catch. A round-trip encoding test on OtherCertIdList would confirm that the DER output has not changed.